The semi-hydraulic-condition validators still look up their bounds under the old field keys, ElevationNoLimit for Z and StressLineic for U pressure. The validation data-type names are being realigned across the Dralelia checkers. These two checks need to resolve against the renamed fields so they keep validating Z and U correctly.

Right now, when the condition is Semi, the Z check calls CheckField with DataValueType.ElevationNoLimit. The pressure check calls it with DataValueType.StressLineic. Non-Semi conditions return true early. The enumeration is being renamed to per-field keys. Elsewhere, elevation checks are moving from ElevationNoLimit and GlobalZ to Z, and load checks to names like LoadsF and LoadsQ. This file has to follow, or the old members won't exist or won't map to the right range. Elevation uses the shared Z key like the other checkers. The pressure field gets its own PressureU key rather than a generic stress key, matching how NglA, NglB and WaveLoadsT each get a dedicated entry.

The error messages and the Semi guard stay as they are. I still need to confirm that the field-range definitions carry Z and PressureU with the bounds the old keys had. A test should feed boundary values for Semi and check acceptance and rejection. It should also check that non-Semi conditions still always pass.